The fingerprint-cut stage of the post-processing chain cannot be created: it has no way to be linked to the next stage or given its fingerprint manager and concurrency limit, and it does not report a name. It needs to be constructible and named like the other stages.

CFPCutManager holds m_pFPManager and maxAllowedConcurrentFPCuttings but has nothing that sets them. It also does not implement the abstract GetName that CProcessingItemsManager declares, so the class cannot be instantiated. I'm adding a constructor that takes the next manager, the fingerprint manager and the limit, and that chains to the base constructor with PpqJobType.PPQ_FPCut. The limit parameter shares the field's name, so the assignment needs this. For GetName, I'm following the pattern the other stages use: a static readonly native string made once through CopyName(nameof(...)). That avoids allocating a fresh native copy on every call.

The TormeraError using is probably unused now. I need to confirm nothing else in the file still depends on it. The base constructor starts free slots at uint.MaxValue, so the existing free-slot rule here must still apply the limit. That includes a limit of zero and running cuts above the limit, where the subtraction must not underflow. A test should check that the built manager reports its name, claims PPQ_FPCut items, hands the other items to the next stage, and never exceeds the configured number of concurrent cuts.